When a wheel skids, the smoke, grass-cut, powder and per-material particles it emits between two frames all bunch up at one spot. They should be spread along the path from the previous emission point to the wheel's current position. Today every particle in a burst appears at the previous point, so fast-moving cars leave clumps with gaps instead of a continuous trail. The wanted outcome is that particles in a multi-particle burst land at evenly spaced positions between the last and current positions. At least some of them should be past the starting point, and none should fall outside that segment.

In each emission loop in `IRDSSkidmarks`, the per-particle offset is computed as `i / emitted`, and that offset is then passed to `Vector3.Lerp(lasSmoke, pos, offset)`. Both `i` and `emitted` are integers, so this is integer division. Because the loop runs only while `i < emitted`, the quotient is always 0. Every particle is therefore emitted exactly at `lasSmoke`, and the interpolation toward `pos` never happens. The same expression is repeated in four places: the skid smoke loop, the grass cuts loop, the skid powder loop, and the loop over `physicsMaterials[materialIndex].newParticlesEmitters`.

The fix is to cast `i` to float before dividing, so the offset becomes a true fraction from 0 up to just under 1. One alternative is to divide by a float literal or to change how `emitted` is declared. The cast is the narrowest change, and it leaves `emitted` as an integer for the loop bound. The `emitted == 0 ? i` branch can never be reached inside a loop guarded by `i < emitted`, so I leave it alone. It does no harm, and the conditional expression now types as float either way.

Edge cases: a single-particle burst still gets offset 0, which is fine. The first particle of any burst still sits at `lasSmoke`, and the last falls short of `pos` by one step, so every value stays within the segment.

The smoke test should cover a burst of more than one particle. It should assert that every thrown particle's z position lies between the start and end of the wheel's movement, and that at least one particle is strictly past the start. The current code fails that second assertion because everything sits at 0.